The replay highlights have several problems. Once a green flag has been raised, every later event is still measured against the previous snapshot and pinned to the tick just before that green flag, long after the restart. Position-change events never correctly credit the cars the focus driver passed or was passed by: the walk over the places either does nothing or runs past the start of the array. Asking for the current clip description can also fail when the clip list exists but holds no clips. Highlights should reflect what actually happened.

In the evaluation loop, if the most recent entry in m_flags is RF_GREEN, I swap car_data_2 for m_car_data_buffer_1[i] and set eval_tick to flag_packet.tick - 1. Nothing checks how old that flag is. After one restart, every later evaluation in the race takes this branch. It compares against the wrong snapshot and pins the event to a tick that may be far in the past. The branch is only meant for a green raised since the last awake. So I'll require flag_packet.tick > tick - SLEEP_INTERVAL and leave the branch body as it is. I'm using the sleep interval instead of a separate "already handled" marker because it keeps the check stateless and matches how often this code wakes.

The passing loop starts j at indexed_at, the larger of focusInitPlace and focusEndPlace, and counts down with j--. The test, though, is j <= the smaller of the two. When the places differ, the body never runs. When they are equal, the test never becomes false as j falls, so j reaches 0 and active_places[j - 1] indexes at -1. The test should be j >= the smaller place. The loop then visits each place from the larger to the smaller inclusive, and j - 1 stays in range, since places start at 1. The equal-places case then runs once and only sees the focus driver's own slot, which the car_idx check already skips.

GetCurrentClipDescription only checks m_replay_clips for null before indexing with m_current_clip_idx. An empty list would throw. I'll guard it with we_have_valid_clips() instead. That helper probably covers both null and empty, but I still need to confirm what it checks. I'll update the comment to say the index is trusted only while clips exist.

The race flow test waits for a clip ending "wins stage 1" within 600 frames after entering Medium Replay. With the passing loop now producing real events, there will probably be more clips ahead of that one, so I'll widen the wait to 3000. The stage 2 wait stays at 1200. Tests should also cover a position gain and loss of several places, to confirm the right cars are credited, and an event well after a restart, to confirm it is not pinned to the green flag tick.